The wall-panel material was renamed from Wandenset to PrefabWanden in the building-material enum. The storage slot UI still compares against the old name, so it no longer compiles. The prefab wall visual should again animate in whenever a slot holds a positive quantity of that material.

In StorageSlotUI, the refresh code reads currentContent.quantity. It then switches each material visual on or off by comparing currentContent.buildingMaterial against an enum member. The prefab wall visual uses ToggleWithAnimation. Isolatie and Gevelstenen use SetActive. The BuildingMaterial enum now has only PrefabWanden, Isolatie and Gevelstenen, so the reference to BuildingMaterial.Wandenset breaks the build. The fix is to compare against PrefabWanden with the same quantity > 0 guard, and leave the other two checks alone.

There is no mapping to reintroduce, because the name now matches what Scenario uses, for example arbeidskrachtPrefabWandenID. I still need to look at any serialized scene or prefab data, and at JSON scenario files, that store the old name as a string. Those would probably fail to parse, or fall back to the wrong value. A test should check that a slot with PrefabWanden and a positive quantity shows prefabWandenVisual, and that a slot with zero quantity or another material hides it.